Opening a project with saved variables discards them instead of restoring them. Importing a project with no matching existing project can crash. The platform flags for iOS and Android are never set from the running platform. All three need fixing so saved state survives and imports behave.

When a perform project is loaded, the saved game is handed to `_vtsPlayer.ProjectGameState`. But when `SavedVariables` is non-empty, the code replaces it with a fresh `DictionaryData`, so the player never gets the variables and the project's own copy is erased. The right behaviour mirrors the saved-game branch: assign `performProject.SavedVariables` to `_vtsPlayer.ProjectSavedVars`. An empty or null dictionary still skips the branch. A test should load a project with saved variables and check that the player receives the same entries.

In the import path, `concernedProjectControllers.First()` throws when the collection is empty. The next check already tests `importedInfo.InfoController != null`, so `FirstOrDefault()` fits that guard better than adding an emptiness check. The empty case should be tested to confirm no exception and no replace prompt. Separately, `Start` sets `_projectDirectory` but never the `_ios`/`_android` fields. I'll set them from `Application.platform`. Their use elsewhere in the class probably still needs a look.